The tests that need the application editor open each repeat the same five-step navigation through the main menu. The printing test copies it word for word. I want one shared way to reach the editor, so a change to the menu flow only needs fixing in one place.

Today the screens test that opens the editor presses F3 and taps "tileSettings" and then "tileApplications". It then sets ChoiceSelected to 0 on the IListBoxSelectionView, presses F3 again and asserts that program.Current is an ApplicationEditorPresenter. The agitation/printing test in another file repeats exactly this sequence before pressing F2 to print. The duplication is the only problem, and it is brittle: if the menu tile names or the data-model prompt handling change, both copies drift.

I'll move the sequence into an internal static helper on the screens test class that takes the InstrumentProgram. I'll keep the assertion inside it so every caller still fails early if navigation breaks. Internal rather than private lets the other test class in the same assembly call it. I'm not putting it on InstrumentProgram itself because it is test-flow logic that belongs with the screen tests. Both call sites just call the helper. The expert-mode setup stays in the original test, because the printing test builds its program differently through WithApplication. Behaviour of the tests shouldn't change.